Polling of a card's upgrade download phase is backwards. A card is marked Done while its upgrade status has not yet reached the phase's end state, and the inventory loop keeps polling cards that have finished while dropping ones still in progress. Each card should be reported done only when its phase really finishes, and polling should continue until then.

Right now UpdateVersionStatusProperties works out downloadPhaseFinished from the card's upgrade status. The phase ends at Stable, UpgradePending, Fallback or Error for Upgrade, at CommitPending for Commit, and at Undefined for Accept. The method then logs "DownloadPhase.Done" and sets downloadPhase to Done only when that flag is false, which is inverted. It returns the raw flag, and the caller in the inventory manager ORs that straight into keepOnGoing. So the loop keeps going for finished cards and stops caring about unfinished ones.

I'll set Done only when the flag is true. The return value will be downloadPhase == DownloadPhase.Done rather than the flag, because a reset or fallback probably sets Done elsewhere without the status reaching an end state. The method should still report the phase as over in that case. I'll update the summary comment to match. The caller has to negate the result, so keepOnGoing stays true while any card is unfinished. A test should cover a card in each end status, a card mid-phase, and a card already at Done.